The fish look-at direction used by the path tween comes from a fishing-only constants class, but constants like it are needed by both the UI screens and the battle. They should live in one shared place that both can use, with fish facing along their paths exactly as before.

Today `FishInitTweenPath` builds an endlessly looping, linear-ease CatmullRom `DOPath` tween over the path points. It flips the points first when `PathIsYMirror` is set. It aims the fish with `SetLookAt(0.001f, FishingConst.FISH_LOOK_AT)`. That ties the tween to the fishing-specific constants class. Meanwhile, values such as the scale for a 3D prefab inside a GGraph holder are needed by screens as well as battle. So I am moving the look-at vector into the new shared constants class `f`, where it is `Vector3.forward`. This file then reads `f.FISH_LOOK_AT`. I could keep a copy in `FishingConst`, but two copies would drift apart, so one source is better.

The tween's path, duration, ease, loops and look-ahead stay as they are. The only thing that changes is where the direction comes from. I still need to check that the old `FishingConst.FISH_LOOK_AT` equals `Vector3.forward`, or fish will turn. I also need to find every other reference to it elsewhere in the project and point them at the new class before the old one can go. The name `f` is terse and probably worth revisiting. A test should spawn a fish on a path, mirrored and unmirrored, and confirm it faces along its motion just as before.